The main window has no way to reach the manuals search or the questionnaire builder, which the host's main menu used to open. Users need both back from the main window: manuals search, and creating or opening saved questionnaires by name.

Today JanelaPrincipal builds its bottom status strip, the bars and the left panel, and adds them to Controls. There is no menu, so nothing in the window leads to the manuals search or the questionnaire builder. The screens themselves live elsewhere, in EcrasDoMenu. I want this window to do only the wiring. I add a MenuStrip with a "Pesquisa de manuais" item that calls AbrePesquisaManuais, and a "Questionários" item whose dropdown PreencheMenuQuestionarios fills. I add the strip after the other controls. That way it docks at the very top and the bars fit beneath it.

The questionnaire list has an edge case: it changes when a new questionnaire is saved. So I fill the dropdown once at build time and again on every DropDownOpening, rather than only at build. The refill probably has to clear the old entries first, and I still need to check that in PreencheMenuQuestionarios. A test should find the single MenuStrip and click the items by their text. It should then check that JPesquisaManuaisAjuda opens and finds a shipped manual.